The floor plan can't tell us when things on the set collide. Props can stand inside one another, a standing actor can be placed inside a table or wall-side cabinet, and two actors can end up nearly on top of each other. Nothing catches any of this, so bad layouts only show up when someone looks at the rendered scene. I want the plan to report which props and actors overlap, by their ids, so the page can flag them.

FloorPlan already keeps the Props and Actors, with helpers like PropId, ActorId and PointInPolygon, and Blocking.OverlapDepth can measure how far two footprints cross. What's missing is a single query that collects the ids of everything involved in a collision. I'll return a HashSet<string> with ordinal comparison, so an item that overlaps several others still shows up once. The caller probably just wants to highlight the ids, not list the pairs.

Not every pair is a real collision, so I'll filter first. Props that have On set stand on another prop, and a vase on a table is meant to overlap it. Props whose Opening has a Wall sit in the wall, not on the floor. Footprints with fewer than three points aren't polygons. I'll skip all three. Footprints that only touch at an edge shouldn't count, so I'll require an overlap depth above 0.005 rather than anything positive. Two actors count as colliding when their centres are closer than 0.44, which I treat as two body discs. Only standing actors are tested against props with PointInPolygon, because a seated actor is supposed to be inside a chair's footprint. Checking every pair is quadratic, which is fine for a stage-sized set. A test should cover crossing footprints versus ones that only touch at an edge, a prop with On set, an opening in a wall, a seated actor in a chair versus a standing actor in a table, and actors just inside and just outside 0.44 apart.